The GSM settings page subscribes to the shared GsmSettingsModel singleton's Loaded event in its constructor and never unsubscribes. Pages the user has left stay referenced by the singleton for its whole lifetime. Pages should be released once left, and a page that is shown again should show the current data.

Right now the constructor sets the DataContext to GsmSettingsModel.Instance and adds GsmSettingsModel_Loaded to the singleton's Loaded event. Nothing ever removes that handler. The singleton outlives every page, so each page instance stays reachable through the event. It also keeps running its handler after navigation has moved away. The same pattern repeats across the other settings and report-code pages, so I am fixing them all the same way.

I am tying the subscription to the page's own Loaded and Unloaded. On Unloaded I detach the handler. On Loaded I detach and then re-attach it, because Loaded can fire more than once and must not double-subscribe. A page that was unloaded misses any model load that happens in the meantime. So when the page is shown again, Loaded calls GsmSettingsModel_Loaded directly to catch up.

I keep the constructor subscription. That way a model load that happens before the page's first Loaded still reaches the page, and the detach-first step keeps that from producing a duplicate handler. This does mean the handler runs even when no model load has happened yet. It needs a look to confirm it tolerates an empty or unloaded model.

A test should check three things: a page that was left no longer receives the singleton's Loaded, showing the page again refreshes it exactly once, and repeated Loaded events never stack handlers.